The volume control tool has a few problems. If the serial port closes or disappears while data events are still arriving, the app can crash, and a failed reopen can also take it down. A settings file saved with non-ASCII text, such as full-width characters in the LAN fields, reads back garbled. The paste item is enabled even when nothing has been copied. The tab drawing code also leaks small GDI objects on every repaint. I want disconnects handled quietly, saved files to round-trip exactly, and paste to be available only after a copy.

In serialPort1_DataReceived, nReadsize_1 reads serialPort1.BytesToRead before the try block. The code comments note that the handler can run for a port that is already closed. When that happens, BytesToRead throws on a thread nothing catches. The existing catch only guards the code from the buffer read onward. In that catch, the code closes the port and reopens it, but serialPort1.Open() is not guarded either. If the device is gone, the second throw escapes the same way. My fix is to move the BytesToRead call inside the try and wrap the Open in its own try/catch, so a failed reopen leaves the port closed instead of crashing. I considered testing IsOpen first, but the port can close between that check and the read. Catching is the only reliable guard. The serialPort2 handler has the same shape and needs the same change. Its catch currently closes and reopens serialPort1, which is the wrong port, so it has to act on serialPort2. The write that sends tx_buf through serialPort1 also needs a catch that closes the port.

The save routine builds its string and writes it with File.CreateText, which produces UTF-8. The loader reads Shift_JIS, so only ASCII text survives a round trip. I'll make the writer match the reader by using a StreamWriter with Shift_JIS encoding. I won't change the loader, because that would alter how every file it already reads is decoded. Since the loader already asks for Shift_JIS, that encoding is probably already available at runtime, but that is worth confirming.

The paste-enable loop tests Label_Item_COPY_1[ix].Text != null. A label's Text is "" rather than null, so the test passes for every label, and label53 is always enabled. The real signal is whether a copy has put text into either clipboard label array. I'll enable paste when Label_Item_COPY_1 or Label_Item_COPY_2 has non-empty text in any of the 64 slots. Otherwise label53 keeps the gray, disabled state that is set just before the loop.

Both tab DrawItem handlers create a StringFormat and never dispose it. I'll dispose sf after DrawString. The sfo in the other tab handler gets the same treatment.

The tests should pin down two behaviours. First, after disconnecting, calling serialPort1_DataReceived on the closed port from a background thread should complete without throwing. Second, a save/load round trip with full-width text in a Text_Box_Item_2 field should restore that exact text alongside the existing combo box checks.